When PDF compare-report generation fails, the error is printed and then swallowed. The caller sees a normal return while the output stream may hold a half-written document. Failures should reach the caller, so it can discard or report a broken PDF instead of treating it as complete.

Today `generate` renders the report twice with one PdfContext: first to a throwaway stream, then to `os`. A `DocumentException` from either run lands in a catch that only calls `printStackTrace()`. The method then returns normally, even though `os` may be partly written. The doc comment says this outright. The cause is simply the swallowing catch.

The smallest fix is to keep the stack trace print and rethrow the same exception with a bare `throw`, so the original stack is preserved. I could delete the catch, or wrap the exception in another type, but that would drop the existing logging and change what callers see. The doc comment also has to change so it says the exception is rethrown. Callers that ignored this case will now get an exception and probably need a look to check they handle it or let it propagate. A test should make rendering raise a `DocumentException` and assert that it escapes `generate`, for a failure in the first run as well as in the second.